Calls that build fetch filters in the model code wrap every comparison value in an explicit (object) cast. This covers appointments, consumed inventory, labor expenses and annotations. The casts make the queries harder to read and review, and they push anyone writing a new filter to copy the same ritual. I want these call sites to pass their values directly: ids, string literals, booleans and numbers. The generated queries must match exactly what they produce today, including the enum-to-number conversion for labor cost type, so behaviour stays identical while the code gets cleaner.

Today every `fetch.Entity.Filter.Where` call in this file casts its value to `object`. That happens for the service call and status ids in the two appointment lookups, for the appointment id in the consumed inventory and labor expense fetches, and for `(object)(int)costtype`. The related annotation lookups do the same with ids, literals such as "Resolution", "S" and "A", `false` and `1`. The casts add no meaning at the call site. They probably date from a time when overload resolution on `Where` needed a push, so the first step is to check that the project's current `Where` overloads accept these values directly.

The risk I care about most is overload binding. The two-argument form with a string value, like `Where("subject", "Resolution")`, has a string attribute name and a string value. If any overload takes two strings with a different meaning, such as an attribute plus an operator, dropping the cast would quietly change the query. The same goes for the three-argument calls with an "eq" or "ne" operator. Before I touch anything I need to look at every `Where` signature, confirm that each call without the cast lands on the same overload as before, and make sure the value is still treated as the comparison value. Booleans and ints should bind without trouble if the parameter is `object`. A generic overload needs the same check.

I keep the explicit `(int)` on `costtype`. The comment says costtype is stored as a number, and passing the enum itself could serialize as the enum name instead of its numeric value. Only the outer `object` cast goes. For `statusid` from `GetAppointmentStatusIdByName`, I pass the value exactly as returned, so the "ne" comparison gets the same input as now. If the lookup finds no COMPLETE status, the result is whatever it produced before. That case deserves a separate look, not a silent change here. The `isdocument` filter against `1` on a bool property is also left as it is. It is noted in a comment, and changing its meaning is out of scope.

The annotation lookups need the identical cleanup so the model code stays consistent. A test should build each of these fetches and compare the resulting conditions, meaning attribute, operator and serialized value, against what the cast version produced. It should pay special attention to the string literal filters and the cost type filter, so that both an accidental operator binding and a name-instead-of-number enum would fail loudly.